Several UI test classes each carry their own copies of the same small helpers. They read a string resource by name, collect the texts of the repeated views with an id, fetch the last toast or the last intent handed to another app, and launch the app on a copy of the signed-in device. The copies have drifted in signature and return type, so tests in different classes read differently, and any fix has to be made in several places. I want one shared way for all test classes to do these things, with every test behaving as it does today.

In the search and settings tests, each test opens with StartSignedIn. That helper starts an AppHost, copies the signedIn device data into Home, launches the app and asserts that it lands on MainActivity. Four static helpers below it take the AppHost as their first argument. Text(app, name) looks a string up in the device's resource table. Texts(app, idName) walks idName#1 up to idName#100 and stops at the first missing view, returning an array. LastToast and LastExternalIntent take a lock on the device's toast or intent collection and read its last entry. The sign-in tests call the same Text(app, …) and LastExternalIntent(app) forms. The browsing tests have their own LastIntent(), Texts(id) returning a List<string>, and an OpenLink helper. The same ideas exist under different names and shapes.

The cleanest home for these is AppHost, since every one of them only reaches through app.Driver or app.Device. I'll make Text, Texts, LastToast and LastExternalIntent instance methods there, so calls read app.Text("…") and app.Texts("…"). LastToast and LastExternalIntent keep their locks, because the device fills those collections and the tests read them under a lock today. LastToast still returns null when no toast exists. LastExternalIntent still uses Last(), so it throws when no intent has been sent, as it does now. A shared static helper class would also work, but it would keep the awkward app-first argument and would be one more place to look. Extension methods would hide where the behaviour lives.

For Texts I have to pick one return type. The browsing tests already use List<string>, and that is the easier of the two to build without a fixed bound. So the shared version keeps adding texts until Find returns null. The cap of 100 goes away. Visible lists on these screens are far shorter, so nothing should change, but the loop now depends on Find eventually returning null. The one call site that used .Length on the array becomes .Count. Comparisons with new[] { … } still work, because xUnit's Assert.Equal and Assert.Empty compare sequences by their elements, not by collection type.

Launching signed-in is a different matter. It depends on the signedIn snapshot and the Home folder, so it belongs with the snapshot rather than with AppHost. I'll call it as signedIn.Start(Home). That Start probably has to be written, or reshaped, wherever the snapshot type lives. It should do the same three things as before: start the host, copy the data in before launch, and launch. It should probably keep the check that the app lands on MainActivity, since every test here relies on starting from the main screen.

Once the helpers move, this file loses StartSignedIn, Texts, Text, LastToast and LastExternalIntent entirely. The sign-in tests switch to app.Text and app.LastExternalIntent(). The browsing tests switch from LastIntent() to app.LastExternalIntent(), and from OpenLink to driver.OpenLink, which probably needs its own home on the driver. Their private Texts copy goes too. Other test files may have more copies, and I still need to search for them. Any that are left over would keep the drift I'm trying to remove.

The existing tests are the check here. Search suggestions, recent searches, offline search, the settings intents and toast, the privacy switch and video quality should all pass unchanged against the shared helpers. Between them they cover an empty Texts result, a one-item result, the three-item count read through Count, and resource-string lookups. I should also make sure that a screen with no matching views returns an empty list rather than looping. Assert.Empty on the search results already covers that case.